Drawing lines in alternating colours with DrawLine creates a fresh 1×1 Texture2D whenever the colour changes. The old textures are never released, so memory and garbage grow steadily during GUI rendering. A colour change should reuse the one cached texture instead.

Today DrawLine keeps a cached one-pixel `_coloredLineTexture` along with the colour it was built for, `_coloredLineColor`. Whenever the texture is null or the requested colour differs, it builds a brand-new `Texture2D(1, 1)`, sets its pixel, sets wrap mode to Repeat, and calls Apply. The comment admits the problem: if callers alternate two colours, every call allocates. Unity textures are native objects and are probably not collected promptly, so they pile up frame after frame.

The fix is to allocate only when the texture is null. On a colour change I update the existing texture with SetPixel, set the wrap mode again, and call Apply. SetPixel plus Apply on a 1×1 texture is cheap, and an OnGUI draw should probably see the current pixel. I'm not adding a per-colour dictionary of textures, because that only changes the leak into an unbounded cache. The comment also needs updating to describe the rewrite instead of the allocation. A test should draw alternating colours many times and check that only one texture instance is ever created, and that the pixel matches the last colour.